The partial files of PCQTCDrawingCommand are cluttered. They refer to drawing types by the redundant App.Drawing prefix even though they already sit in the solraLor.XB.App namespace. They carry unused using directives and repeated attributes. Tidy them so the class reads consistently and compiles cleanly, with no change to the drawing output.

DrawMaterials names its ModelBase parameter as App.Drawing.ModelBase. The enclosing namespace is solraLor.XB.App.PCQTC.PCQTCDrawing, so Drawing.ModelBase already resolves to solraLor.XB.App.Drawing.ModelBase through the parent namespace. The App. qualifier is noise. The sibling partial with DrawDetailPart uses the same long form, so I shorten it there too, both in its signature and in its XBConfig.PCText layer lookup. That keeps the partials consistent.

I keep Drawing. qualified rather than adding a using. The qualified form is the least intrusive choice for this file and works whether or not a using for that namespace is present. Elsewhere I drop usings that look unused. I also drop repeated Transaction attributes, and the _dcutViewOrigin and _ecutViewOrigin fields, which look unreferenced, but I still need to search for any use before removing them. A build plus regenerating one drawing and diffing it against the old output should show identical results.